Some valid recurrence rules never finish calculating. A daily rule with an interval but no weekday flags hangs, and rules with an interval of 0 that would never advance are accepted. A monthly day-of-month rule can also return a date past its end date: day 31 until 30 March yields 31 March. The calculator should end these series correctly, reject rules that cannot advance, and never return dates after the end date.

The daily path first skips forward from `StartDate` until `IsSafeDateScope` accepts the day, which means finding a day whose weekday flag is set. When no flag is set, no day ever qualifies, so that loop never ends. The interval alone should drive such a rule. I'll only run the skip when `IsExistWeeklyDay` reports a flag. That is better than removing the skip, which the flagged daily rules still need. A test should run the no-flags daily rule (interval 2, three occurrences) under a timeout and expect 1, 3 and 5 January.

In the monthly day-of-month branch, `current` is moved to the target day, clamped to `DaysInMonth`, and then yielded without checking the end date against that moved value. For a start on 31 January, day 31, ending 30 March, this emits 31 March. I'll call `IsOccurrenceEndDate` right before the yield, passing `i - 1` and the adjusted `current`. I use `i - 1` because the counter has probably already been advanced at that point. I still need to confirm this so the occurrence-count limit isn't off by one. The test expects only 31 January and 28 February.

Validation lets rules through that would never move the date. A daily rule passes with `Interval == 0` as long as any weekday flag is set. A `YearNth` rule passes with interval 0 because the check is `< 0`. I'll reject a daily interval below 1 unless the flags are exactly Monday to Friday, using `IsExistWeekdayDidnotDay` (an unclear name). That keeps the every-weekday form that legitimately uses interval 0. `YearNth` will require an interval of at least 1, and its message should say "great than 0". A test should expect `ArgumentException` for a Monday-only daily rule with interval 0 and for a `YearNth` rule with interval 0.